This file does not compile. It imports two namespaces, Prism.PAS.BusinessObjects and Prism.Runtime.Base.Interfaces, that exist nowhere in the solution, and it passes the "ssl" setting to dobject.TryGet by ref where an out argument is expected. The server project needs to build again without any change in behaviour.

Right now the usings for Prism.PAS.BusinessObjects and Prism.Runtime.Base.Interfaces fail to resolve, and nothing in the file uses any type from either. I plan to comment them out and add a note saying why, not delete them. That keeps the reason visible and matches what I am doing in the sibling files, where the same kind of dead imports get the same treatment. The second error is dobject.TryGet(settings, "ssl", ref value). It probably fails because TryGet declares its third parameter as out, so the call site has to say out.

Changing ref to out leaves the runtime logic alone. The value was assigned before the call, but that assignment is now simply not required. The comment above this call warns that a string other than "true" or "false" makes bool.Parse throw outside RunSafe. That is existing behaviour, and I am not touching it in this build fix. A useful test reads settings where "ssl" is a JSON bool and where it is the string "true" or "false", and confirms the same result as before.